In the Menu screen's loop that fades each bike, helmet, pack, jersey and trouser slot, the per-item unlock flags sit in locals named temp, tempp, temppp, temppack and tempp4. The names say nothing about which item they hold. Two of them point the wrong way: temppack holds the jersey flag, and tempp4 holds the trouser flag. This makes the lock-state fading hard to read and easy to break when someone edits it. Each flag should have a name that says which item's unlock state it holds. Nothing players see should change.

Inside the loop, the code reads five unlock strings from PlayerPrefs: bikes, helmets, packs, jerseys and trousers. It takes the character at index i from each one and stores it in a local. It then checks each local against '0'. On '0' it fades the matching GameObject ("Bike", "Helmet", "Pack", "Jacket" or "Paint" plus i+1) to alpha 0.2. Otherwise it fades that object to alpha 1. The logic is fine. The trouble is that the locals are named by how many p's they have. A reader has to go back to the assignments to learn that tempp is the helmet, and temppack actively suggests the pack when it really holds the jersey character. That kind of name is how someone ends up checking the wrong slot.

I will rename each local after the item whose state it holds: bikestate, helmetstate, packstate, jerseystate and trouserstate. The names follow the PlayerPrefs source, not the GameObject being faded. The jersey flag drives the "Jacket" objects and the trouser flag drives the "Paint" objects, and naming by source keeps the link to the stored string obvious. I thought about renaming to match the scene object names, but "Paint" for trousers would only move the confusion elsewhere. I also thought about pulling the five branches into a helper. That would bring in the timing differences between them: the locked bike fade uses 0.15 s with no delay, while the others use 0.5 s with a 0.5 s delay. Any merging risks changing what players see, so a plain rename is the right scope here.

Edge cases barely apply, because nothing semantic changes. The comparisons stay `== '0'`, and the indexing into each unlock string at i stays exactly as it is. The iTween hashes, GameObject names and fade parameters are left alone. I need to make sure each new name lands on the correct assignment and the correct if, especially the jersey and trouser pair, since the old names were most misleading there.

Nothing outside this method should need to change, because these are method locals. This goes along with similar readability renames elsewhere, such as the list parser's parameter and locals and the pingpong animation methods, so the cleanup reads as one consistent pass.

As for testing, the change should compile and behave exactly as before. A check should confirm that for each slot, a '0' in a given unlock string fades that item's object to 0.2 alpha, and any other character fades it to 1. It should cover jersey-to-Jacket and trouser-to-Paint in particular, so a crossed rename would be caught.